The two download routines that call the BelreVan service never close the client they create, and the downloaded file stream is not closed after it is saved. Over repeated downloads this can leave service channels and response streams hanging open. Both the client and the stream should be released once each call finishes, including when it fails.

Right now both methods declare cli as the BelreVan.IBelreVan interface and assign a new BelreVanClient to it, then drop it when the method ends. The client is never disposed. In the file download path, ref1.FileByteStream is copied into a FileStream created from tpath + filenev. That FileStream sits in a using block, but the source stream does not. On a streamed service response the source stream probably holds the underlying connection until it is closed.

I'll declare cli as the concrete BelreVanClient with a using declaration. The interface type probably doesn't expose Dispose, so changing the declared type is simpler than casting to IDisposable. I'll also put ref1.FileByteStream in a using block just outside the FileStream one, so both close even if CopyTo throws. One thing still needs a look: disposing a client whose channel is faulted can itself throw. That should land in the existing catch. A test should confirm the downloaded file is written intact and that repeated calls don't pile up open connections.